The dyno roller power reading is wrong. It is supposed to be roller speed times roller torque divided by 5252, using the readings that just came in from the dyno. Instead it does not track those values, so both the power figure and the averaged power figure are useless.

When a dyno packet becomes stream values, the DynoRollerPower case reads speed and torque through GetDataItemFromLiveDataType(...).liveDataValue. That value is probably not the newest sample in the DynoRollerSpeed and DynoRollerTorque streams. It may be a per-type item that packets never update, which would leave power at zero or stale. The hp formula, rollerSpeed × rollerTorque / 5252, is correct. Only its inputs are wrong. I will read the last item of each stream through a small helper that returns the latest value as a float. I prefer that over refreshing the per-type item in the same place, because other code may rely on that item.

Two things need a check. First, for each packet, speed and torque must already be added to their streams before the power case runs. Second, the helper needs a sensible result when a stream is still empty. A test should send a few packets and then pin three things: latest power equals 1000 × 147.5124 / 5252 within tolerance, averaged power equals the rounded mean of the power stream, and averaged power is not zero.